Two local variable names in the tunnel launcher XML code are misleading. The session ID element goes by a cryptic abbreviation. In the ssl-peer loop, the port attribute is read into a variable named for the name attribute. Readers can misread the parsing logic, so the names should say what they hold, with no change in behaviour.

When the document is built, the session ID element is created as `otSeid`. "Seid" is an unclear contraction, and the element constant is already spelled out as `mElementOtSessionId`. Renaming the local to `otSessionId` makes it match. In the parsing loop over `sslPeerNodes`, the code assigns `node.Attributes[mAttrPort]` to `nameAttribute`, checks it for null, then copies its value into `port`. Reusing a variable named for the name attribute to hold the port attribute invites a misreading: someone scanning the code could think the port check tests the name.

I give the port lookup its own loop-scoped `XmlAttribute portAttribute` rather than just renaming the reused variable. That way the port logic no longer writes into `nameAttribute`. `nameAttribute` is probably still declared and used for the name attribute elsewhere, so I need to confirm nothing later reads it expecting the port value. Behaviour must not change: the null check, the empty-port `XmlException`, and the later `Convert.ToInt32` stay as they are. Existing tests for parsing ssl-peer ports and for session ID round-tripping should pass unchanged.